Diagnostic and mapping-node names in the validation rules no longer match the domain vocabulary. "Code" should read as a diagnostic kind, and the family and type fields should name element families and element family types explicitly. The unused family key on node ids should be dropped, so that reports and consumers speak one consistent language.

SelectorIdentityRule builds a MappingNodeId from the element group, the instance name and the selector id. It always passes FamilyKey: null, which carries no information. It then yields an EmptySelectorId diagnostic for blank ids, and a DuplicateSelectorId diagnostic when the id is already in the seen set. It fills Code, FamilyLabel and TypeName, and passes the duplicate id positionally after two nulls. The Diagnostic record and MappingNodeId are being reshaped: Code becomes Kind, FamilyLabel becomes ElementFamilyName, TypeName becomes ElementFamilyTypeName, and FamilyKey is removed. So every named argument here has to follow, or the file won't compile.

I'm keeping the kind strings and the blank-versus-duplicate logic exactly as they are, and I'm only renaming. The positional trailing arguments still need a check against the new parameter order, so that the selector id lands in the same slot as before. The sibling rules need the same edit, and so do any serializers or tests that read Code or FamilyLabel. Tests should pin that a blank id yields only EmptySelectorId and never DuplicateSelectorId. They should also check that a repeated id yields DuplicateSelectorId with its node id and carries the id value.